The url-aliasing strategies test cannot check the Library strategy list the way it checks Blog, Template and User. Today the Library list also names the adaptive library images strategy, which needs an image processor that was not in the build, so the test only loads LibraryAliasStrategy by its name. That piece is now in the build. The test should assert through the full Library strategy list that LibraryAliasStrategy is registered there.

Right now the test checks most strategy kinds through Strategies<T>(name) and asserts that the expected alias strategy type is in that list. For Taxonomy and Library it falls back to Type.GetType with throwOnError set, which proves only that the type loads. It does not prove that the configured list resolves or names it. The comment explains why. Taxonomy's list names SearchTaxonomyStrategy, which stays out of the build until 014 is in. Library's list names AdaptiveLibraryImages, which needs 002's image processor. Resolving either list would fail on the missing type.

The image processing work is now part of the build, so the Library list should resolve completely. The new site tests with in-memory adaptive image settings and breakpoints probably rely on that too. So I move Library to the same Assert.Contains form as Blog, Template and User. That catches both a missing registration and an unresolvable sibling in the list. I drop the Type.GetType check for LibraryAliasStrategy and shorten the comment to cover Taxonomy alone, whose dependency on 014 is still open. Its Type.GetType check stays as it is. I am not pinning the full order of the Library list, because other parts still add to it. Containment is the stable fact. The search strategy tests also gain a Library entry, which fits the list now being complete.